The calendar drop-down's style classes have accessor names that mislead readers and make the style API inconsistent. One call looks like it returns a shared global style, but it builds a per-call effective style. Font and brush lookups that take a fallback value are named like plain properties. A parameterless text brush is exposed as a method. Visual style is changed through setter methods rather than properties, and the hover border pen has an unclear name. The names should say what each member does and follow one consistent pattern. Painting must look exactly the same as before.

When the calendar paints its day grid, it turns the local `monthFormatStyle` into an effective style with `CalendarFormatStyle.GetGlobalCalendarFormatStyle`. It then layers the selected, trailing and day-header styles on top with `GetMergedCalendarFormatStyle`. For each day it picks a font with `UIFont(this.Font)` and a brush with `ForeBrush(ForeColor)`. The selection depends on whether the day is selected, deactivated, or neither. The header text is drawn with `GetGlobalControlStyle().TextBrush()`, and the header cell label uses `UIFont(this.HeaderFont)`. The background path uses `CalendarBackgroundStyle.CreateEffective`, which already states plainly that it creates something.

The problem is naming, not behaviour. "GetGlobal…" suggests a lookup of a singleton. In fact the result is a fresh style whose blend or fallback values are resolved from the argument, and it is not shared. `UIFont` and `ForeBrush` read like properties, yet they take a fallback font or colour that is used when the style leaves the value unset. `TextBrush()` takes nothing and reads like state, so a property fits it better. The long `GetMergedCalendarFormatStyle` repeats the type name for no benefit. Taken together, readers keep having to check what each call really does.

I rename these in place and update every call site, rather than putting friendlier wrappers around the old names. Wrappers would leave two spellings of every operation in the codebase. The factory becomes a `Create…` name to match `CreateEffective`. Merge becomes a short verb. The fallback-taking lookups become `Get…` methods, so the argument reads as a default. The no-argument brush becomes a property. Outside this file the same treatment applies: the combo's visual style setter assigns a `VisualStyle` property instead of calling `SetVisualStyle`, and the button border painter uses a hover-named pen instead of `HighLight`.

Every rename must be behaviour-neutral. The fallbacks have to stay exactly what they are now. Day cells fall back to `this.Font` and `ForeColor`, while the header label falls back to `this.HeaderFont`. Merge order matters: selected, trailing and day-header styles each merge onto the resolved month style. Unset fields must still fall through to the month values, and set fields must still override them. `customPen` keeps reading `headerFormatStyle.BackColor` directly, and the right-to-left flag on the header string format stays untouched. I leave both of these alone, and the header background resolve only switches to the new factory name.

Other code needs work too. Every other caller of the renamed members across the project needs updating, because any I miss will fail to compile. That is useful here, because the compiler lists them for me. I still need to check whether anything uses reflection or designer serialization on the old names. That matters most for `VisualStyle`, since it becomes a property. If these classes are public, outside consumers break too, and that probably deserves a release note.

Tests should pin down the unchanged output. The merged selected style should override only the fields it sets. A style with no font should return the supplied fallback font, and the same holds for the fore brush with the fallback colour. `ControlTextBrush` should give the same brush `TextBrush()` gave for each visual style. Setting the combo's `VisualStyle` should still propagate to the control and button styles and to the drop-down calendar. A rendering comparison of the calendar before and after, covering selected, trailing and header cells, would catch any slip in the fallbacks.